Several gameplay and visual glitches need fixing, and each needs a regression test. When the craft is held at the top of the screen, it drifts sideways away from its screen position. A bullet that has already hit the craft while the laser charge counter is at 23 gets cancelled a second time and is counted again. Spawning a sixteenth pickup while fifteen are live misbehaves instead of simply being dropped. The embers of a destroyed craft flash bright as they fade instead of fading to nothing. All four should behave correctly and stay that way.

Three of the four bugs are visible in the current code. The boss-side loop that pulls the player back toward the craft's anchor compares `screenPosition.X` with `MainGame2.aqu.screenAnchor.Y`. It then nudges `newPlayerPosition.X` by 2 in the wrong direction and can run without ever converging, so the projected point wanders off horizontally. The cancel branch in `BulletManager` fires for any Frame 0 bullet within 200 * `ScreenScale` of the craft while `arf.eau` is 0x17. It does not check whether the bullet has already done its work, so a bullet that has just hit is destroyed and counted again through `apl++`. In the ember colour case, expressions such as `120 - Count*2` and `240 - Count*4` become negative once `Count` grows. The byte cast then wraps them to large values, so the red and alpha channels jump back up late in the fade.

The fixes follow from those causes. The anchor comparison should use `screenAnchor.X`. The cancel branch should also require `Clock.Phase > 0`, which probably means the bullet is still in flight rather than already spent. I want to confirm that a bullet which has hit really has phase 0. The ember channels that go negative, the first vertex's alpha and the second vertex's red, green and alpha, should be clamped at 0 with `Math.Max` before the cast. That keeps the existing fade curve instead of rewriting the colour formulas. The green channel in case 9 gets the same clamp. For the pickup cap, the spawn path still needs a look to make sure the sixteenth spawn is rejected.

A few related things need changing at the same time. The reset loops clear `VertexBufferA[i]` and `VertexBufferB[j]`, but each particle owns two vertices at `i * 2` and `i * 2 + 1`, so both should be zeroed. The rain and meteor spawners reassign their centre `q` inside the loop, so each new particle is offset from the previous one instead of from the centre. A local `pos` fixes that. The debug refill should use `health > 0`, because the drain can push health below 0 and a destroyed craft must not be refilled.

The tests should pin down each symptom directly:
- Hold the craft for 40 frames, then check that the projected point's X stays within 100 of `screenAnchor.X`.
- Press the laser, place a stationary bullet on the craft at charge 23, and assert health 97 with `adz` and `arf.eay` both 0.
- Spawn sixteen pickups at once and assert every live one has `FrameX` 599.
- Destroy the craft, run `Effects.Update` 70 times, and require at least one ember. Every ember's clamped channels should read exactly 0.